The command runner's `call` command can do things no player could do on screen. It calls methods with any number of arguments, so scripts and tests reach cheats and multi-argument internals that no button press ever triggers. It can also call the handlers that only run after a purchase has been paid, which grants sapphires without any purchase.

`call` should act like pressing a UI element:
- at most one argument;
- an argument meant for a scene object is found by that object's name;
- handlers that run only after payment are refused.

`quit` should also quit the way the engine does, so that PlayerPrefs are saved for the next start. The start program should end its input by quitting the same way.

Today `Call` finds the active objects or components that match the name and walks their methods. It skips any method whose parameter count doesn't fit the arguments given, converts each argument to its parameter type, and invokes the method. Any number of arguments is accepted, and the usage text says `[ARGS]`. The `quit` case just returns false, so the application never quits. Whatever the game set in PlayerPrefs without saving is therefore lost for the next start.

The trouble is that `call` is meant to stand in for a player's press, but it is broader than a press. Tests have used it for two-argument cheat calls, a three-argument `OnBuyBtnClicked`, and pushing a token onto the profile. These tests prove paths a player cannot reach. Worse, the listener that runs once a purchase is paid (`UiInAppGemButton.OnClickBuy`) and `UiInAppController.OnPurchaseSapphiresClicked` can be typed directly. That gives sapphires outside the purchase flow, which should start only at the pack's IAPButton.

I'll make the rule match what a UI event carries.
- If more than one argument is typed, `Call` refuses up front with a message.
- In the method match, any method with more than one parameter is skipped, even when its extra parameters are optional.
- A small fixed list names the paid-only handlers by declaring type and method name. I check it only after the arity fits, so the refusal fires only when that method's parameters fit the arguments given. I prefer this over marking the game's own methods, because the restriction belongs to the runner rather than the game. Because the check runs before argument conversion, the test's `"null"` argument to `OnPurchaseSapphiresClicked` is refused rather than failing to convert.

A button often passes its own component, for example a mole button passing its mole. So conversion must also handle a `GameObject` or `Component` parameter. For these I resolve the text with `FindTargets` (so `NAME#N` works) and take the first target that is an instance of the parameter type. If none is found, conversion fails and the method is not called. That way a wrong name never invokes a handler with null.

For `quit`, I call `Application.Quit()` before returning false. This probably relies on the engine layer writing PlayerPrefs when the application quits; I need to check that. The start program currently prints the screen and exits, so it should also run `quit` after `screen`. The summary comments for both the runner and the program need updating, and the unknown-command hint should say `[ARG]`.

The tests should pin down the following.
- A pref the game sets without saving, such as the rate-us status, appears in the PlayerPrefs file after `quit`.
- Calling either paid-only handler returns false, and the sapphire count and HUD text are unchanged after frames run.
- The mole game can be played by passing the mole by name.
- The coin purchase goes through the listed coin button rather than a typed price.
- Tests that depended on multi-argument cheat or server calls go away, since they no longer describe anything a player can do.